In UI_InvSelection, the two loops that update per-tab unplaced counts each guard the call that drops the placed-state filter with a verbose null check. This is a pure tidy-up: the code should read more compactly and behave exactly as it does now.

In both the increment and decrement paths, each tab's InventoryFilter comes from tab.GetFilter(). The code wraps RemoveFilter(FilterSetting.PlacedAll) in an explicit `if (inventoryFilter != null)` block. Then it checks null again together with CompareTo(_item) before adjusting tabUnplacedCounts. The guard block is four lines around a single call, and the same shape appears twice. I want to collapse it to the null-conditional form `inventoryFilter?.RemoveFilter(...)`, which keeps the same behaviour: the call is skipped when the filter is null.

I'm keeping the following `inventoryFilter != null && inventoryFilter.CompareTo(_item)` check as is. It still has to short-circuit before CompareTo, and folding it into `?.` would need a nullable-bool comparison that reads worse. RemoveFilter's return value is not used, so `?.` on it is fine. Nothing else needs to change. Existing behaviour should be enough to confirm it: tabs with null filters are skipped, and counts for matching tabs are unchanged.